The language set has been reorganised into distinct German, English, French and Italian variants. This class still reports an empty `KulturSprache`, while other domain code falls back to German when no language is known. It should report German, so callers get a real language. The file also needs to keep compiling against the reorganised types.

Today the `KulturSprache` getter always returns `TLanguage.SprachenDB.Leer` and ignores assignments. Elsewhere, code now falls back to `SprachenDB.DeutschProjekt` when no language is set, for example the employee language property when `Sprache` is null. The language switches map `DeutschProjekt` and `DeutschMandat` to "de" and the renamed `English`, `Francais` and `Italiano` members to their codes. A value of `Leer` matches none of those branches, so callers get nothing useful. I will return `DeutschProjekt` so this class behaves like the rest. The setter stays a no-op. I'm not making the property settable, because nothing here stores a language.

The file also imports all of `AttributKlasse` statically. With the renamed types, that probably brings in names that clash. I will narrow it to an alias for `Entität`, which is the only member this file seems to use. I still need to confirm that no other static member of `AttributKlasse` is referenced here. A test should check that `KulturSprache` reads as `DeutschProjekt` and still does so after something is assigned to it.